The retry-on-failure behaviour for ticket printing is written out twice: once in the ticket service's print path and again in System Settings' test print. The two copies can drift apart, and then a test print would no longer show how real tickets print. There should be one place that decides how many attempts are made, how long to pause between them and which error is reported. Both ticket printing and the test print should use it.

Today PrintAsync in TicketService sets attempts to 2 when RetryOnFailure is on and to 1 otherwise. It loops over WriteToPrinterAsync, keeps the last exception, waits 400 ms between attempts, and records "Success", or "Failed" with the last error's message. SystemSettingsViewModel repeats that same loop for the test print. It needs the attempt number so it can say "succeeded on retry (n/m)". That need is probably why it was copied instead of shared.

I will move the loop into an internal static helper on TicketService. It takes the build delegate, the printer name, the async flag and the retry flag, and it returns the attempt that printed. When the final attempt fails, the helper lets that exception propagate instead of collecting it. An exception filter, `catch when (attempt < attempts)`, does this neatly: earlier failures wait 400 ms and loop, while the last one passes through untouched. Each caller then keeps its own bookkeeping in a plain try/catch, recording "Success" or "Failed" with ex.Message. The "Unknown print error" fallback goes away because an exception always exists when we reach failure. Returning the attempt number keeps the view model's retry message intact. Its local attempts count stays only to format "(n/m)".

In PrintAsync the onCompleted callback must still fire in finally. Tests should check three things: with retry off, a failure throws after exactly one write and no delay. With retry on, a first failure followed by success returns 2. With retry on, two failures throw the second exception.